The statistics-printing report code no longer compiles: the `Refeitorio` type it takes is ambiguous, and `Gestor` no longer resolves where the POS-driver setting is read. It should build again and print canteen statistics as before, honouring the `UtilizaDriverPOS` setting.

The static `Print` method takes a `Refeitorio` and builds a `frmImprimirEstatistica`, passing `Gestor.Params.UtilizaDriverPOS` as the POS-driver flag. Among the file's imports, `QuabeLor.Business.Config.RedeSIGE.Refeitorios` is the namespace I want `Refeitorio` from. Another imported namespace probably also exposes a `Refeitorio` now, so the compiler can't choose. I could fully qualify the parameter type in the signature. A using alias that points `Refeitorio` at the `Refeitorio` type in the `Refeitorios` namespace is better, because every use in the file then resolves the same way and signatures stay short.

For `Gestor`, I write the full path `MioApplication.SIGE.Gestor` at the call. Importing that namespace instead could bring in further name clashes. The value passed stays the same `Params.UtilizaDriverPOS` flag, now reached through `MioApplication.SIGE`, so printing behaviour should not change.

The sibling report needs `.ToString()` on `SerieNum`, since that value apparently isn't a string any more.

The check is that the project builds. A statistics print should still respect `UtilizaDriverPOS`.